The main window test for the case editor no longer matches how the app behaves. "添加当事人" now adds a party only once every existing party is filled in. Otherwise it shows a message and adds nothing. The test still expects each click to add a row, so it breaks. It should check the new rule: refused while the first party is blank, allowed once it is filled. The stub-host `await using` declarations should also stop reusing the `_` name, and the unused shapes import should go.

Today the case-list test starts a new case, counts `vm.Parties`, clicks "添加当事人" and expects exactly one more party. Now that adding a party requires the earlier ones to be filled, that click raises a message instead of a row. The count assertion fails, and the unanswered message probably blocks later steps. I want the test to state the rule outright. After "新建案件" there is a single party. Clicking add first must produce a message, which I accept through `MainUi.AcceptMessage` and assert is non-empty. Then I fill party 0 with `MainUi.Fill` and click again, and now `vm.Parties.Count` must be 2 before filling party 1. That covers both the refusal and the success. A short comment explains the order so nobody "simplifies" it back.

Separately, every test writes `await using var _ = stub;`, in three of them right after a deconstruction that already uses `_` as a discard. That declares a real local named `_`. It reads like a discard but is not one. In a scope where `_ = ...` is later meant as a discard, it would assign to that local instead, probably a type error or at least confusing. Naming it `host` keeps the stub alive for the whole test with no ambiguity. I apply the same rename in the other test classes that declare stub hosts the same way. The `Avalonia.Controls.Shapes` import is unused here, so I remove it.

The rest of the test stays as it is: the calculator and case-list steps, and the config, licence and self-test cases. The self-test still asserts `parties=2` in its log. That is probably unaffected, since it fills parties in order, but it is worth a look if it fails.